When a record is saved through the generic entity layer, only an entity-level change message goes out. Caches that watch a table, such as the wizard metadata cache, keep stale data. For example, a renamed wizard still shows its old name. Saves should also announce the change by table so those caches reload.

Today `Recorded` writes a RecordHistory row only when `SubTypeLevel = 0`. Outside that check it always adds one message, keyed `"ENTITY|" & EntityName.ToUpperInvariant()`, carrying the action, record ID and name. Anything that listens for changes by table name hears nothing. That is probably why saving a Wizards record leaves the wizard metadata cache serving the old row. I could add wizard-specific invalidation, but that helps only one consumer. Announcing at the same place every save passes through covers any table-keyed cache.

So in `Recorded` I'll add a second message keyed by `Meta.BaseTable`, with the value `Meta.BaseDatabase & ";" & RecordID & ";"`. Whoever consumes table messages probably expects that database;id; shape, so I still need to check the parser. The add sits outside the `SubTypeLevel` check like the entity message, so subtype levels also announce their own base table. That seems right, since those tables changed too. I'll update the summary to say messages go out by entity and by table. The test should save a Wizards record with a new Name and assert that the cache then returns the new name.